The supplier master screen (FRM_M42_001) has URL and mail buttons, but no test checks what they actually open. A regression could send a wrong address, or drop the mailto: prefix, and nobody would notice. I want a test showing that after a supplier is called up by code, the URL button opens the stored URL and the mail button opens mailto: plus the stored address. Other masters are getting the same check.

Today the test base's fake xdg-open only exits, so nothing records what Com08.COM08_OpenFile is handed. The base is being changed so the fake script appends its argument to a per-process log, and the Opened helper runs an action and then reads that log back. The launch is not waited on, so Opened polls for up to 5 seconds until the expected number of lines is there. With that in place, the supplier screen test is simple. I insert a supplier row, ZQ144, into M42_SIRSK for C_KAI with a known MAIL and URL. I fill the columns the screen probably needs to load it: name, short name, payment code, closing day, collection code, SIYO_KBN and the dates.

The test opens FRM_M42_001 and uses the existing EnterCode helper to call up the supplier. It asserts lblMode reads 修正, so the buttons are acting on a loaded record and not an empty new one. Then it clicks btnUrl and btnMail with PerformClick and expects exactly the raw URL, and the address with mailto: in front. The ZQ144 row has to be removed afterward. I still need to check that this class's Cleanup deletes ZQ-prefixed suppliers, the way the M34 tests clean up ZC140.